Adding a group from the group tab can leave the canvas showing the wrong group's fixtures: the grid's current row is the new group, but the active group may not follow it. After an add, the active group should be the group in the current row.

Today the group object tests only check what the group tab sends: its fixtures in address order, as big-endian fixture numbers, plus enableFixtureNum. Nothing checks which group is active after AddGroupButton is clicked. The canvas paints activeGroup's fixtures, so if the grid moves its current cell to the new row while activeGroup keeps its old value, the user edits one group and sees another. The handler behind AddGroupButton in MainForm probably adds to groupList and the grid but does not update activeGroup afterwards. That needs a look, and a fix there if so.

I want a test that works the way the user does: select the group tab (MainCtrlTab index 2) so it is set up, click the button, then assert that groupList.Count is 2 and that activeGroup equals GroupDataGridView.CurrentCell.RowIndex. I compare against the grid's current row and not a fixed 1, because the promise is "the row you are on is the group painted". That stays true even if the grid puts the new row somewhere else. I also update the file's header comment to include this behaviour.